This edge command file no longer builds against the shared selection-level enumeration. Its members are now spelled ENTITY, EDGE, FACE, VERTEX and NONE. The file still refers to piece-level names, and it imports several namespaces it does not need. The command should compile again and be enabled in the same situations as before.

Two checks decide whether the command is usable. The enablement check returns true when any view in IVIEWs selects at EntityLevel.Piece. The node check requires a non-null Node.Sub and a level of Piece or PieceEdge, then returns whether Node.UID is non-null. Neighbouring code now switches on EntityLevel.FACE, EDGE, VERTEX, ENTITY and NONE, so Piece and PieceEdge probably no longer resolve. I map Piece to ENTITY and PieceEdge to EDGE, because those are the closest members that remain. I keep both conditions otherwise unchanged. The comment about piece-level views still reads sensibly, but ENTITY is broader wording, so that mapping needs a second look.

I also drop the LORRAVIACore.UI, CADApplication.Mapping and CADModel.SEMP imports. Sibling files are shedding similar imports, and these are probably unused here, but the build will confirm that nothing still needs them. Other files that use the old member names will need the same rename. A test should pin down three cases. The command is enabled only when some view is at ENTITY level. The node check accepts ENTITY and EDGE when a UID is present. It rejects a node whose Sub is null.